Whatever value the user gives to bits 4 and 5 of the third palette entry in each packed group is silently dropped when the palette is written to the ROM, so those bits always come out as zero. Those bits should survive into the written bytes, alongside the two entries already packed.

Each packed value in this loop takes bits 4 and 5 of three chosen palette entries. The first entry is shifted right by 2, landing in bits 2–3, and the second by 4, landing in bits 0–1. The third is shifted right by 6, which always gives zero, so that entry's bits never reach palworld. The comment even records it, saying 0x30 adds 0x00 at the third shift. The free slot is bits 4–5, which is exactly where the masked entry already sits. So the fix is to OR in the masked entry with no shift. The three fields cover 0x3F without overlapping. No other shift fits, because bits 0–3 are already taken. I also need to correct the comment so it no longer describes the third contribution as zero.

The byte-writing part after this (three bytes, low byte last, offset from 0x1E667) stays as it is. A test should set 0x30 in the entry that feeds the third slot of the first group. In the existing injection test that is probably palettes[3][7]. The test should check that the low byte in the first group at 0x1E66A.. becomes 0x3B where it was 0x0B, and that the later groups do not change.